When the server loads the production (Proizvodstvo) plugin, the production part in the data schema can lack parts of the configuration the plugin expects. Only the mobile server gets started. The server should fill in whatever the part is missing when the plugin initialises, so production features work without manual setup.

Right now IServerPlugin.InitPlugin only calls MobileServer.Init(), and IClosePlugin stops the mobile server. Nothing makes sure the production part, looked up by SystemConsts.ProizvodstvoPart, carries the plugin's configuration. A schema that lacks it stays incomplete. I want InitPlugin to apply the configuration first, then start the mobile server as before. I'll guard on DataSchema.Instance being non-null and Server being true, so a client-side schema is never touched. If Parts.FindById finds no part, I skip the step quietly rather than failing plugin load.

Applying the configuration goes through a PartConfiguration.Apply(part, connector) helper. It should only add what is missing and leave existing settings alone. That helper still needs writing or checking elsewhere. Part code is compiled with System.Drawing.dll referenced explicitly, because Mono's compiler does not reference it by default. A test should check three things: a second Apply call changes nothing, existing values survive, and a non-server schema is left untouched.